The project no longer builds. Several view models import System.Reactive.Disposables.Fluent, a namespace that is not available in the Rx version the project uses. They also refer to enum members and parameter names that do not exist in the current definitions, such as NotificationLevel.Info and NotificationMode.Classic. The code needs to compile against the current APIs without changing behaviour.

In this notification item view model, IsInfo compares Level against NotificationLevel.Info, and Mode falls back to NotificationMode.Classic when there is no Svg. The compiler probably rejects both because the enums now name those members Information and Icon. I'll switch to those names, which keeps the meaning: the info-level flag and the non-SVG icon mode. I'm not adding aliases to the enums, because other callers should follow the real names. The Fluent using also goes. DisposeWith is still used across the codebase, so it probably resolves from System.Reactive.Disposables or a ReactiveUI extension. I'll confirm that it compiles.

The same fixes have to land in the other view models. They drop the Fluent import and take the current names: ShowSessionPhase values, the IsValidShowName parameter name (renaming), yesButtonText on ShowConfirmationAsync, an explicit INotifyCollectionChanged cast, and FireAndForget through the Utils helper. Tests should pin down that IsInfo is true only for Information, that Mode is Icon when Svg is null and Svg otherwise, and that IsSvg follows Mode.